The BackupProgressState enum in LanreNor carries several alias members (PreparingData, Prepar_Data, HYBRID_PROCESSING, PROCESSING, eInProgress). Each one duplicates a canonical state such as Preparing, Hybrid or Uploading. Callers mix the aliases and the real names, which makes progress reporting confusing and invites mismatches. The enum should keep only the canonical states, and every caller should use them consistently.

Today the scan-start paths in the backup manager report progress with BackupProgressState.PreparingData. That happens for the full scan, the Reset scan, the None case when a scan is needed, and the interval-expired path where bForce is set. PreparingData is only an alias whose value equals Preparing, so anything reading the state sees the same number. Other code also uses eInProgress, PROCESSING and HYBRID_PROCESSING, which alias Uploading and Hybrid. These duplicate names make the enum look like it has more states than it does, and ToString() on an aliased value may come back as either name.

I'm removing the aliases from the enum and pointing each caller at the canonical member. In this file that means changing the four vSendGenericUIProgress calls to Preparing. The numeric values stay the same, so behaviour should not change. Any other place that still names a removed alias, including code in files I haven't touched yet, will now fail to compile, so I need to search the whole solution. Serialized or persisted state names also still need a look, in case any of them stored a string form. A test should confirm that starting each scan type emits Preparing.